Embedding a template document fails badly when the template can't be downloaded. An error or refused session makes the command write whatever bytes came back to the file and carry on into Word. The user should see an error message, and nothing should be added to the document.

Right now the embed command calls webApiClient.GetTemplate and writes response.RawBytes to filePath with no check of the response. It then goes on to open or insert that file through Word's Documents. If the server refuses the request, or the template id doesn't exist, Word gets an error body or empty bytes and fails in some confusing way. It could even leave partial content behind. Now that a refused token refresh comes back as an unsuccessful response instead of a token with no access token, callers like this one are expected to look at IsSuccessful.

I'll check IsSuccessful straight after the call. On failure I delete filePath so no stale temp file is left, show response.Message in a MessageBox captioned with Resources.AddInTitle, and return before Word is touched. I'm not throwing, because the command runs from the UI and a dialog fits better. The test should embed a template id that can't be downloaded (99) and assert two things: exactly one message box appears, and the document's content-control count doesn't change.